Two things go wrong on levels that differ from the usual setup. On a level whose objective is destroying gel, the jelly count and its maximum are never updated, so the gel goal's progress is probably wrong. And once a level is won, the tiles that get bonus bombs are always picked from a fixed 9 by 9 area. On a smaller board that can index past its edge, and on a larger board the outer tiles can never be picked. The jelly count should be kept for gel levels, and the bonus bombs should land anywhere on boards of any size.

The counting block around the jelly tally runs only when the current level's objective is DropToBottom or Multiple. Inside it, FreeJellyCount is subtracted from the raw count, the result is clamped to 0, and JellyMaxCount is raised when JellyCount goes above it. A DestroyGel level skips all of that, so its jelly figures are probably never set. The smallest fix is to add DestroyGel to the same condition. That way every objective that tracks jelly shares one code path and one clamping rule, with no separate branch to fall out of step. I still need to check how the HUD reads JellyCount for gel goals, to be sure it expects exactly these values.

In the post-win coroutine, after the character's win animation, posX and posY are drawn with rand.Next(0, 9). That gives 0 to 8 on both axes, whatever the board's size. On a board with fewer than nine rows or columns, TileList[posY][posX] can go out of range. On a larger board, the outer tiles can never be chosen. I want to draw posX from the column count of the first row, TileList[0].Count, and posY from TileList.Count. Both the first draw and the redraw inside the retry loop need this, and the comment should say columns and rows instead of 0 to 8. Reading the width from row 0 assumes the board is rectangular. That is probably true, but it needs a look for any level with ragged rows. The qualifying rules stay the same: a normal tile with a Mid cube, no Top cube, no TileBomb, a Mid type not above 6, and not already picked. So does the fallback that sets GameConstraint to 0 after 500 failed draws.

A test should play a DestroyGel level and check that the jelly count it reports follows the clamped value. A second test should win a level on a board that is not 9 by 9 with moves left over, and check that the bonus phase finishes without an index error. If a suitable larger board exists, it should also check that bombs can land beyond the eighth row or column.